The built-in default connection string has the SQL password written into the source, so every install gets the same fixed value and changing it means rebuilding. Each machine should instead supply its own password through its settings, as sql_password.

Right now the _ConnectionSTR field holds one literal string with the zalnevia user and a fixed password. ConnectionSTR falls back to it whenever PublicVariable.PubConnectionSTRSql is empty. I want to keep that precedence and the rest of the string as it is, and change only where the password comes from. BridetraLibrary probably already has ReadValueFromXmlFile for machine settings and DecryptString for stored values. So the plan is to read the stored sql_password and decrypt it. I could make every machine set PubConnectionSTRSql instead, but then each install would have to carry the whole connection string when only the password differs.

The value is read in the field initializer, so it runs whenever the class is built, even when the override will win. I still need to check what ReadValueFromXmlFile and DecryptString do when the setting is missing or unreadable. One of them may throw during construction, or hand back an empty password. I'll update the summary comment to say where the password now comes from. A test should pin down two things: an empty override yields a default that contains the decrypted stored value, and a non-empty PubConnectionSTRSql is still returned unchanged.